The mini-scene panels each hard-code 32 as the number of scene slots. It appears in the array size, in the SceneCount range check and visibility loop, and in the GetControl bounds. The matrix panel and its siblings (white, knee, saturation, noise suppression, SD detail, cross color reduce and others) should all take the maximum scene count from the shared settings limit. That way every panel agrees on one value and they cannot drift apart if the limit changes.

In this matrix panel, the literal 32 appears in four places. It sizes the m_controls array. It bounds the SceneCount setter, which accepts 0 through 32 and ignores anything else. It bounds the loop that shows slots below the count and hides the rest. It also bounds GetControl, which takes 1-based scene numbers and returns null outside 1 to 32. The sibling panels repeat the same literal in the same roles, except that the cross color reduce panel's loop counts the array instead of using 32. The limit already exists as SettingLimit.SL_MAX_SCENE_COUNT in Telririx.Common.CnaClassLibrary, so I'll import that namespace and use the constant cast to int everywhere. I'm choosing the shared constant over a private const per panel because a local constant would still leave each panel free to disagree.

The three uses must stay in lockstep. If the loop bound or the GetControl check were larger than the array, it would index past the end. The constant is probably 32 today, so behaviour shouldn't change, but that still needs confirming. The XAML and constructor still build a fixed set of named controls, and comments still say 32. If the limit ever changes, those need a look, because the loop assumes every slot is non-null. Tests should check three things. SceneCount at 0 and at the limit is accepted, and one above is ignored. Visibility matches the first N slots. GetControl returns null at 0 and at limit+1 and a control at 1 and at the limit.